In the helper NPC's follow step, the local position variables are named enemyX and enemyY even though this class is a helper, not an enemy. The names mislead anyone reading or debugging it. Rename them to fit the role, with no change in behaviour.

Right now the update reads the player's position into x and y and the sprite's own position into enemyX and enemyY. It then nudges each axis 0.5 px toward the player: it subtracts when the player's coordinate is smaller and otherwise adds. So the sprite never stops, even when it sits right on the player. It writes the new Vector2f to _sprite.Position and then calls _engine._manager.checkLeap with a null self. The "enemy" names are probably left over from the enemy movement code and hide what this class is. I am renaming them helperX and helperY. I am not adding any clamping or stopping, because this is meant to be a rename only.

The same kind of renaming is happening in other files, where opaque locals such as rnbrum, _rand, h and textSize get clearer names. There, too, behaviour is left alone. The existing comment about the enemy leap test still holds, since checkLeap really is the enemy test. Nothing outside this method refers to these locals. A test only needs to confirm that the helper's position after one update is the same as before the rename. That means a 0.5 px step on each axis toward the player, and the step is cancelled when checkLeap fails.